Every master-details presenter that has extra tabs has to list each tab twice: once as the view interface type and once as the presenter that drives it, wrapped together in a tuple. The type is redundant because the presenter already knows which view type it drives. If the two are ever mismatched, the tab silently fails to attach. I want subclasses like the alarm zone screen to simply return their tab presenters, with the base working out which child view each one belongs to. I also want the base's name to describe master-details views in general rather than "tabbed".

Right now the alarm zone presenter derives from TabbedMasterDetailsViewPresenter and overrides CreateTabPresenters to yield Tuple<Type, IMasterObjectPanePresenter> values built with the static Tab<TTabView> helper. In OnViewAttached the base looks up MasterDetailsView.GetChildView(tab.Item1), attaches Item2 when it is an IPaneViewPresenter, and keeps it so it can be told ShowForMaster when the focused row changes. The type argument carries no information the presenter lacks, since each presenter exposes its ViewType. So the cause of the duplication is the base's signature, not anything in the subclasses.

I'm changing CreateTabPresenters to return IEnumerable<IBaseViewPresenter> and letting the base read tab.ViewType. Because the return type is now the broader IBaseViewPresenter, the base has to skip anything that isn't an IMasterObjectPanePresenter as well as anything whose child view is missing. Those entries are dropped quietly, as a missing view already was. I'm also dropping the Tab helper. I considered keeping the tuple and inferring the type only when it is null, but that keeps two ways of saying the same thing. Renaming the base to EntityMasterDetailsViewPresenter and updating its summary fits the wider use.

Every subclass has to move to the new base name and signature: alarm zone, image link, video link, CCTV device and hire virtual terminal, plus probably others. A test should check that all five alarm zone tabs attach to their matching child views and receive ShowForMaster with the focused row id, or 0 when nothing is selected. It should also check that a presenter not implementing IMasterObjectPanePresenter is ignored without throwing.